In a PK race the player can throw a weapon at roadside monsters and at bosses, but not at the rival runner. The rival cannot be hurt and so cannot be beaten that way. When the rival is near, the player's throws should reach it. A hit should lower the rival's HP, shown next to it as "current/max" and starting at 5/5. A hurt animation should play on the progress bar. At 0 HP the race should end with the player winning, and the game-over text should say the rival's HP has dropped to 0. This makes the rival a fighting opponent and not only a runner.

The weapon and rival logic get a damage path: the weapon can target the rival, and the rival keeps HP and ends the race at zero. This file is the scene description. It has to know about the new objects, or the scene built from it will not contain them. The rival's HP view, NPCViewLogic, now has an HPTxt label next to HPObj. The tests read NPCViewLogic.m_pIns.HPObj and HPTxt, and PKEntrancePanelLogic's GameOverDesc text, so all of these must exist where the scene is built.

Today Under lists which parts sit under which panel, and NPCViewLogic has no entry. I am placing it under MainPanelLogic so the HP view lives in the main panel. In Inside, the rival's HPTxt goes inside HPObj, the same way BossViewLogic.HPTxt already does. Then hiding HPObj also hides the number. GameOverDesc goes inside GameOverObj, which already sits inside MainPanelLogic. The win message then only shows when the game-over object is active. The progress bar will switch the rival's state to BeAttack on a hit, so PKProgressbar.PKNPCHurtAnim needs a clip list. I give it a single "PKHurtAnim" entry, next to the other animation clip lists.

A test should pin down several things. HPObj becomes active once the rival is near, and the shown scene then contains "HPTxt: 5/5". Repeated throws bring the label down to "0/5". GameOverDesc then carries the rival-down message, PlayerWin is active, and the race record is saved as a success. The player stays shielded during the test so its own death cannot end the race first.